Sending an order to the kitchen from the desktop app marks it Confirmed, not SentToKitchen. That is the same status a plain confirmation uses, so the order status cannot show whether the order actually went to the kitchen. Send-to-kitchen should record the SentToKitchen status instead.

Right now SendToKitchenAsync in OrdersTablesService forwards to UpdateStatusAsync with OrderStatus.Confirmed and the operation type "send_to_kitchen". The operation type already separates it from a plain "update_status". The target status does not. The order is left as Confirmed, so the local view shows it the same as a confirmed order that has not been sent. The enum has a SentToKitchen value, so the fix is to pass that value and update the doc comment to match. I keep the dedicated operation type, since the server probably relies on it to tell the two apart.

I still need to check that UpdateStatusAsync and any transition validation allow moving to SentToKitchen from the states an order can be in before sending. The following MoveToInProgressAsync step also has to accept SentToKitchen as its starting state. A test should send an order to the kitchen and assert two things: the order's status becomes SentToKitchen, and the queued operation has the type "send_to_kitchen".